The data-strategy values used across the service layer have grown into a confusing mix of names that mean overlapping things: REMOTE_PREFERRED, Cloud, NoCloud, PreferCache, LoadIfNoCacheAvailable, CacheElseCallWebservice. Readers cannot tell whether two of them behave alike. The VAS package service should use the same small, clearly named set of strategies as the rest of the services, with its cache behaviour unchanged, so that defaults are easy to read and compare.

Today GetVasPackageItems and GetVasPackageModifications in the VAS package service default to DataStrategy.REMOTE_PREFERRED. Both pass that value straight to _vasPackagesSource.GetAvailableVasPackagesGroup. Their interface declares LoadIfNoCacheAvailable as the default for the same methods. Elsewhere, Cloud goes to NoCache, NoCloud to CacheOnly, and the cache-first names (PreferCache, LoadIfNoCacheAvailable, CacheElseCallWebservice) go to NewIfNotCached. So I map REMOTE_PREFERRED, which always goes to the server, to NoCache on the implementation. The interface gets NewIfNotCached. I am renaming, not changing behaviour. Once the old member names are gone these signatures will not compile, so they have to move together. The DataList extensions import in this file will probably no longer be needed after the rework, and I drop it.

One thing I need to keep in mind is that C# takes optional-parameter defaults from the static type at the call site. Callers holding IVasPackagesService get NewIfNotCached, while code that calls the concrete class directly gets NoCache. That difference already exists between REMOTE_PREFERRED and LoadIfNoCacheAvailable, and this rename carries it over rather than settling it. Whether any caller uses the concrete type still needs a check. A test should check that calling each method through the interface with no strategy reaches the source with NewIfNotCached. It should also check that an explicitly passed strategy is forwarded unchanged.